Dragging a component onto a module button in the side navigation bar does nothing. At most one button per group, probably the last one added, even has drag handlers attached, and none of the buttons is marked to accept drops. Even where a drop arrives, the dragged component is never recognised, so nothing happens. Every module button, both its icon and its label, should accept a dragged component and hand it to that button's module. The panel and the control itself should keep accepting drops as they do now.

In the setup loop, each group's panel gets one button per module through AddButton, with the module as the Tag. The DragDrop, DragEnter and DragOver handlers for iconPanl.IconButton and iconPanl.LabelButton are attached only after the inner loop ends. Those properties probably point at the most recently added button, so at most the last module's button gets handlers. AllowDrop is never set on any button. OnDragDrop then casts e.Data straight to IComponent. But e.Data is the IDataObject that DoDragDrop wraps around the dragged object, so that cast always gives null and every drop is silently ignored.

I will move the button wiring into the inner loop, right after each AddButton. There I set AllowDrop on both the icon and the label and attach all three handlers, so each button carries its own Tag and its own handlers. The control and the panel keep their handlers outside the loop. In OnDragDrop I will ask the data object for its formats and read the data stored under the first one, then cast that to IComponent. An empty format list yields null, which keeps the "ignore" path. This assumes the dragged object is registered under its own type as the first format, which is how a plain object passed to DoDragDrop is stored. Data that arrives through other formats is simply ignored. The cast of sender.Tag to Module is unchanged, so a drop on the panel itself still needs a look.

A test should drag a component onto a button that is not the last one in its group and check that the right module receives it. It should also check that a drop of non-component data changes nothing.